The helpers in ScriptaUtil.Formulieren that the select and list forms call all throw NotImplementedException. Any screen that builds its overview grid crashes as soon as it opens. That covers adding text, button and checkbox columns, marking a row, colouring the buttons, checking a date field, escaping quotes for MySQL and placing a multi-column combobox. These helpers need working versions that behave predictably. The Zendatix-named helpers should behave exactly the same and must not become a second copy that drifts apart. StripSpaces, ScriptaVelden and the error-message helpers can stay unimplemented for now.

Today every public method in ScriptaUtil.Formulieren except the signatures is a throw of NotImplementedException. The select forms call these helpers while building dgvSelect, so they fail immediately. The ZendatixUtil.Formulieren twins are in the same state, but their signatures take a plain DataGridView, and TestDatum there takes a ZendatixTextBox instead of a ScriptaTextBox. I do not want two implementations. I'll keep the public Scripta methods as thin wrappers around internal methods typed on DataGridView and TextBox: VoegTekstKolomToe, VoegButtonKolomToe, VoegCheckBoxKolomToe, MarkeerRegel, KleurKnoppen and TestDatumVeld. The Zendatix class can then forward to those. Internal visibility probably needs an InternalsVisibleTo or a shared assembly, and I still need to check that.

For the columns, breedte is in character-ish units. I'll translate it as breedte * PuntenPerBreedte (7) + 20 pixels, and treat breedte 0 or less as a hidden column, since callers pass 0 for key columns. In formaat, -1 means a short date ("d") and a positive value means "N" plus that many decimals. Zero leaves the format alone. Uitlijning "R" and "C" map to MiddleRight and MiddleCenter, and anything else stays default. Text columns are read-only. The p9–p13 flags have unclear meaning, so I leave them unused rather than guess. Button columns use the header as fixed button text via UseColumnTextForButtonValue.

Checkbox columns are read-only unless p7 (wijzigbaar) is true. The database returns flags as numbers as well as booleans, and a DataGridViewCheckBoxColumn fed an int can fail to format. So I add a CellFormatting handler that converts non-bool, non-null values, with DBNull becoming false. I unsubscribe before subscribing, so several checkbox columns on one grid don't stack handlers. The handler skips negative column indices and non-checkbox columns.

For DGVMarkeerRegel, I guard the row index against 0 and against Rows.Count, because RegelNummerGemarkeerd starts at -1 in the base select form. Marking sets LightSkyBlue, and unmarking sets Color.Empty so the row falls back to the grid's style. VulKleurtjesAlgemeen stays async to match its Task signature, but the real work is synchronous. It colours button columns LightSteelBlue and returns Task.CompletedTask. TestDatum parses with the current culture. An empty field fails to parse and so counts as "no date". With the flag set, the text is normalised to dd-MM-yyyy. EscapeQuotes doubles backslashes first and then single quotes, so the second replacement doesn't re-double. Null yields an empty string. The System.Collections.Generic using drops and Globalization comes in.

MaakMcb builds a MultiColumnComboBox from Edneeis.Controls in the same container as the example textbox, falling back to the form if it has no parent. It takes over location, anchor and tab index, with a width of at least 100. It binds the DataTable with the given members and clears the selection. It removes and disposes any earlier control with the same name, so calling it twice doesn't leave a ghost. The textbox stays the data field but is hidden, and its tooltip is copied across when a ToolTip is provided. I should confirm that Kolommen is a settable property on that control.

Tests should pin these down. Breedte 0 hides a column, and 10 gives width 90. Formaat -1 gives "d" and 2 gives "N2". EscapeQuotes turns a\'b into a\\''b, and null into "". MarkeerRegel ignores -1 and out-of-range indices. A checkbox column shows an int 1 as checked and DBNull as unchecked. TestDatum rejects an empty field and normalises a valid date. Calling MaakMcb twice leaves exactly one combobox.